Breaking a block in survival mode drops a pickup, but the pickup object has no meaningful name, so typed commands such as "call OBJECT METHOD" cannot find it by name. The clearing routine also skips the last offset of its pattern, so the block two below is never removed. Both should work, so that a scripted player can collect pickups and clearing is complete.

In the Builder, the survival pickup is spawned by instantiating kirEfekt. Its PickUpItem gets the block's name as itemName, but the GameObject itself keeps whatever name Instantiate gives it. That matters now because the command layer finds objects with GameObject.Find by name. I'll set fx.name to _block.block.name, the same string already used for itemName, so a "Grass" drop is findable as "Grass". The survival checks compare mainMenuManager._gameMode against mainMenuManager.GameMode.survival. I'll compare against (int)GameType.GameMode.Survival, because the game mode probably lives in a shared enum now and _gameMode is probably stored as an int. I still need to confirm that both fit what mainMenuManager declares.

The pattern loop runs while i < pattern.Length - 1, and its own comment admits that the last offset, two below, is never cleared. Dropping the "- 1" makes it clear every offset, one SetBlockAndRebuild per frame as before. A test should start a survival world, break a block, check that an object named after that block exists near the broken spot, and check that after clearing every offset of the pattern, the last one included, is air.